The trace graph view does not follow its view model. When a view model is attached, the graph's plots do not show that view model's traces. Its zoom, fit and step commands change the view model's span, but the graph does not move. Zooming or panning on the graph with drag or wheel does not reach the view model either. The two disagree about what is visible, and the view model's span limits have no effect on the graph. Wanted: the graph shows the current view model's traces, and the graph's visible X range and the view model's span always agree, within the span's limits.

Right now TraceGraphView looks up the GraphTraceManager resource after InitializeComponent but never gives it the D3DGraph surface, dxSurface. When the ViewModel changes, the view only moves the PropertyChanged subscription and reacts to UserZoomable. The view model's Traces and GraphSpan are never read. The only thing driven from the graph's X span is the span indicator, which shows XSpan.Width times GraphResolution. So the plots have no traces to draw, and the view model's span and the graph's XSpan are two separate states that never meet.

Wiring the traces is simple. graphManager gets dxSurface as its Graph once it is fetched from resources. Its Traces is set from the new view model when the ViewModel changes, or cleared when there is none. It is set again when the view model raises PropertyChanged for "Traces".

The span needs more care. It has to work in both directions, and the units differ. The view model's span is in Hz, while XSpan is in graph units, and GraphResolution converts between them. I want a private GraphSpan property whose setter detaches from the old span and attaches to the new one. Setting it from the ViewModel change and from a "GraphSpan" property change keeps one code path. Attaching to SpanChanged alone is not enough, because SetLimits can move the span and raise only LimitsChanged, so I attach the same handler to both. The setter also applies the new span to the graph at once, so the graph does not keep showing the previous model's range.

The graph-to-model direction goes in the existing XSpan change handler next to the indicator update. It pushes the graph's center and width, in Hz, into the view model span with SetCenterWidth. Then it writes the span's result back into XSpan, because the view model's limits may have pulled it in. I could instead copy the graph's span one way and rely on the model's change event to echo back, but an echo is exactly what causes a loop. Each side's event fires on every SetSpan, even when nothing really changed, so two handlers calling each other would recurse. A single syncingSpan flag, set in a try/finally by whichever side starts the copy, stops the copy from returning. It is cleared even if SetSpan throws, for example on a negative or non-finite width. While the flag is set, writing back into XSpan still raises its change event. The handler then refreshes the indicator with the final clamped width and skips the sync.

The edge cases are these. A null view model, or one without a span, should leave the graph alone. The handler checks graphSpan for null, and the setter only subscribes when there is a span. Replacing the span must unsubscribe the old one, or a discarded view model would keep moving the graph. Limits on the view model can be narrower than the graph's own Span limits, and the write-back is what makes the view model's limits win. I still need to check that the Infrastructure GraphSpan really exposes SetCenterWidth, Center, Width, SpanChanged and LimitsChanged in Hz the way I am using them. I also need to check whether the finalizer or Dispose should detach the span handlers.

Separately, the container reference moves from Microsoft.Practices.Unity to the Unity namespace. This probably follows a package change elsewhere in the project, and the rest of the solution needs a look for the same import.

Tests should pin down the following. Setting a view model moves XSpan to the span divided by GraphResolution. A fit or zoom on the view model span after that moves the graph. Changing XSpan directly updates the view model span in Hz. A limit that clamps the view model span pulls XSpan back to the clamped values. Changing only the limits still moves the graph. Swapping view models stops the old span from affecting the graph. Changing Traces on the view model reaches graphManager.